Reading a connection-string setting that does not exist yet caches the empty result. When the value is written later, reads still return nothing. A missing or empty connection string should not be remembered, so a value written afterwards is read back normally.

The read path in the settings class decides whether to put a value into `ConnectionStringCache`. The current condition is tangled. For keys containing "connectstring" it requires a non-blank value. For keys containing "connectionstring" it caches whatever came back, including null or whitespace, through `UnprotectConnectionString`. Once an empty entry is in the cache, `GetOrAdd` keeps returning it, so a later write to the same key is never seen. I am rewriting the condition to say what the comment intends: cache only when the value is non-blank and the key contains either "connectstring" or "connectionstring". I could evict the cache entry on write instead, but an empty value has nothing to unprotect and nothing worth caching. Not caching it is simpler and keeps the cache holding only real connection strings.

The test should pin down the write-after-miss sequence for a "connectionstring" key. Reading `talnerex.SPS.Reports-connectionString` gives null. After it is assigned, the read returns the new value. Removing the key afterwards returns true and keeps the settings clean for the other tests.